When the gene-to-ram sync in OnTriggerEnter2D runs, the crystal, slime, gene and item counts are reset to whatever ram already held. This undoes recent changes, such as a gene spent in the nuke gun panel. The sync should keep the live counts intact and the saved values in step with them.

Inside the gentoram branch, the loop over the 20 slots calls crystal_count[i].ToString(ram[80 + i]) and the matching calls for slime_count, gen_count and item_count. That overload treats the ram string as a format pattern, and the result is thrown away, so nothing is written. The int.Parse lines then load the old ram contents back into the count arrays. Any change made since ram was last filled is lost, and a save afterwards records the stale number.

I could simply drop the parse lines. Writing each count into its ram slot first (80+i, 4+i, 40+i, 60+i) is better: ram stays in sync for saving, and the parse becomes a round trip that leaves the counts as they are. The comment needs rewriting to match. The test should spend a gene through the nuke gun button, then save, and check that Save[43] reads "1". Checking gen_tg before the shuffle replaces the early save check as a separate assertion.